Each region preset getter in the ConstSetting2 classes builds a SettingClassInfo into a local variable, then returns that variable, with comments stranded between the two. Each getter should return the object directly, with its notes above it, so the presets read uniformly.

Right now this getter assigns the initialiser to a local named Info and returns it a few lines later. The comment about the 260130 version suffix, the release time text and the bid size limit of 200 versus 50 sits after the closing brace, far from the object it describes. Sibling presets do the same thing under other local names such as entity, s and o. The variable adds nothing, because it is never read or changed before the return. I will return the new SettingClassInfo straight from the getter and move the trailing comment up beside the existing one about Str行业名称.

The property values stay exactly as they are, including D投标文件大小最大限制 = 200 and TBZ后缀. So the returned object stays the same, and each call still yields a fresh instance. I could leave each class's local name alone, but one form across all the preset files makes them easier to compare, so the other region classes get the same edit. No logic changes. A test can compare each getter's field values against a snapshot taken beforehand, to confirm that nothing moved.